The log export and 4G log flows now run through the download center, and the log models have moved or been renamed. This tools view model still carries imports for namespaces it no longer uses, such as the UART/ESP, MQTT, SSH, 4G and debug ones. The call that reloads the installed software list after an uninstall passes a named argument that no longer matches the method's parameter. It also keeps an old partial-refresh result handler for the program list that nothing seems to use. The file needs to build against the reworked code, and an uninstall must still refresh the list and then clear the loading overlay.

Today the view model imports a long list of namespaces: network control, the log "Mode" namespace, MQTT enums, SSH, framework extensions, the UART and ESP controls, debug, 4G, MQTT, UI common extensions and utils, and the ESP and KLD4G UART models. Most of these probably date from features that have moved elsewhere. Related code now uses `Brireria.Core.Device.Log.Model` (for example `LogZipPath` with `ZipUrl`), so `Brireria.Core.Device.Log.Mode` is probably gone or empty, and keeping the import would break the build or at least add noise. I'll drop the ones this file no longer needs. I'll keep the ones it still relies on, such as the JTTraffic model, the protocol, the tracking-point helper, realtime log, the common view and view model, and the Properties resources.

The uninstall success path calls `LoadInstalledSoftwareList(isReload: true)`. The parameter is now named `hideOverlayAfterComplete`, which says what the flag actually does: once the list comes back, the overlay is hidden. A named argument won't compile after the rename, so the call site has to use the new name. The value stays `true`, so after a successful uninstall the list still reloads and the overlay still clears. A positional `true` would also compile, but the named form keeps the call self-explanatory. I still need to check the other callers of `LoadInstalledSoftwareList` for the old name.

`UpdataPorgramList(ResultData<JtFileInfo>)` sorts the file names into `PartialRefresh`, joined with "、", or shows the read-error result box. It appears to have no caller left, so I'm removing it rather than fixing its misspelled name. Before deleting it I'll search for references. `PartialRefresh` itself may still be bound or set elsewhere, so I'm leaving that property alone. The JTTraffic using stays, since something else in the file may still reference those types; the compiler will say if not. The resource key `Control_ReadErrorState` might only have been used here, and that is worth checking, but I won't remove resources as part of this.

For verification, the main thing is that the project builds with these imports. A test, or at least a manual check, should confirm that a successful uninstall shows the success message, reloads the installed software list, and leaves no overlay up afterwards. A failed uninstall should keep its existing path. Nothing here changes how the system log or 4G log downloads behave; that logic now lives in the download center executors, and this file shouldn't reference them.